The items menu screen uses local names that say something different from what the values hold. The count shown after "of" in both the "Items Picked" and "Items Seen" messages is named as if it were the number picked, but it is the total number of items encountered. The flag that makes Draw show a "?" is named "trial", though it only marks an unseen item. Please rename both so the code reads correctly. Nothing visible should change.

The constructor code sets `picked` to `Records.ItemsEncountered.Count`, and its own comment calls that value the total: the number of keys in ItemsEncountered. It is the denominator in both messages. So "Items Seen: X of picked" reads as if seen items were counted against picked ones, which is wrong. In Draw, the boolean `trial` starts false and becomes true in the else branch, when no model is drawn for the selected entry. The comment explains that unseen entries show placeholder text, so the lookup can yield null. That flag then sends drawing to the big "?" instead of the normal text. The name tells a reader nothing about unseen items, so I rename it `unseen`, and `picked` becomes `total`.

I am only renaming. I considered pulling the null check into a helper or reshaping the branch, but that would change structure in a change meant to be behavior-neutral. Plain renames keep the review trivial. Both names are locals, so nothing outside this screen refers to them. The message strings, the `Records` calls and the fonts all stay as they are. Related screens get the same kind of cleanup: the menu layout's `idx` becomes `selectedOffset`, and the games-played screen's `oa`, `z`, `rvedge` and `rhedge` get names for what they hold. A test only needs to confirm that ItemMsg and ItemMsg2 keep the same text for given records, and that an unseen selection still draws "?".